The SetDataValue override in the CustomerService component stores its return value in a local called slReturnResult. The name is misleading. It holds a single Result, not a list, and it does not follow the o-prefixed object naming now being applied across the CustomerService components, where names like oChild and bNotifyParent are replacing ad-hoc ones. I want this local renamed to match that convention so the method reads the same as its siblings, with no change to behaviour. That includes which Result codes are returned and the fallthrough to the base implementation.

SetDataValue switches on the upper-cased field name. It starts with Result.Success, and in each branch it either assigns the value or builds a new Result with ResultCode.COMPONENT_INVALID_FIELD_DATA and a localized "Component_ErrorInvalidValue" message that names the field and the expected type (System.String, System.DateTime or System.Int32). The default case delegates to base.SetDataValue. The method then returns that single local. Its only issue is the name slReturnResult. The "sl" prefix suggests a string list or similar, which is wrong for a Result, and it is out of step with the naming the other CustomerService files are moving to.

The neighbouring files are being normalized the same way: child-component locals become oChild, and the notification flag becomes bNotifyParent or notifyParent. For a Result-typed object the matching name here is oResult. I could pick something like "result" or "res", since other files use those for Result locals in their getters. But the goal is a consistent Hungarian-style "o" prefix for object references, so oResult fits best.

This is purely a rename within one method. Every assignment needs updating: the initializer, the seven invalid-value branches, the default branch that calls base.SetDataValue, and the final return. Missing any one of them would fail to compile, because the old identifier would no longer exist. The compiler is therefore my check for completeness. The localized string keys, the type names passed in the message arrays and the result codes all stay exactly as they are.

I also need to make sure oResult does not collide with anything else in scope. Probably no field or parameter named oResult exists on this class, but I'll search the class and its base before committing. A field of that name would not change which variable is meant, since the local hides it within the method. The parameters are name and value, so there is no clash with those.

There are no behavioural edge cases, since control flow is untouched. A valid assignment still leaves Result.Success, an invalid one still yields the COMPONENT_INVALID_FIELD_DATA result, and unknown names still go to the base class. The documented NoSuchFieldException contract in the XML comment also depends only on the base call, which is unchanged.

Tests should pin down behaviour rather than the name. Setting a known field with a correctly typed value should return success. Setting one with a wrong type should return a result whose code is COMPONENT_INVALID_FIELD_DATA. Passing an unknown field name should produce whatever the base implementation produces. If such tests already exist, they should pass unmodified, and that is the confirmation that the rename is behaviour-neutral.